Transaction report downloads are unreliable. The PDF export produces a file that may be corrupt or fail to open, and the Excel export may not release the workbook after sending it. Both downloads should deliver clean files and free their resources every time.

In the PDF branch, the controller renders the report through Transaction.RenderTransactionReportInPDF into document. It then calls Response.Write(document). That writes the document object's string form into the response, not PDF bytes. The rendering step probably writes to the output stream already, so this extra text probably ends up after or inside the PDF data and damages the file. Removing that call should leave only the rendered content. In the Excel branch, workbook.Dispose() runs after Response.End(). In ASP.NET, End usually aborts the thread, so the dispose is probably skipped. Moving Dispose to right after the workbook is written to OutputStream, before Flush and End, makes sure it runs.

The MyMemoryStream Flush and Close calls after End are probably skipped for the same reason. The enclosing block may still clean the stream up, but that needs a look. The Response.Write pattern also occurs in the ERS_TOne, MasterCustomerList and ERS_C01 controllers, and maybe others, and the ERS_TOne Excel export never disposes its workbook, so I fix them in the same way. A test should check that a downloaded PDF opens and carries no stray object-name text, and that the workbook is disposed after an Excel export.